The accounting statements return wrong or empty results. The Balance general and both Estado de resultados reports choose accounts by a letter in `CveTipoCuenta`. But callers that create client and supplier sub-accounts store their own kind in that field ("C" for client, "N" for other). So new accounts are counted under the wrong statement or left out of all of them.

The balance reports also assume an `eSaldo` layout of one row per account, year and month. That is probably not how the balances are actually kept.

The balance, income and trial-balance reports should classify every account correctly and read the real balances.

Today `CLS_CuentaContableBAL` has a single `CveTipoCuenta` field, and it carries two meanings. The default rows seed it with "A", "P", "C", "I" and "G". The statements in `CLS_SaldoBAL` filter on those letters. Meanwhile `Alta` writes the caller's `tipo` into the same column, and that is a client/other kind, "C" or "N". A client sub-account therefore reads as capital and lands in the Balance general. An "N" account falls out of every statement. The capital help `GetHelp_CuentasCapitalNivel8` also shows this mixed column as "Tipo".

The fix is to stop overloading the column. I will add a separate `TipoCuenta` field using the numeric codes 1 activo, 2 pasivo, 3 capital, 4 ingresos, 5 costos, 6 gastos and 8 orden. `CveTipoCuenta` stays purely the caller's kind. I could instead remap the callers' letters so they avoid collisions. That would keep a hidden coupling between unrelated callers and the report filters, so I prefer two fields and document both in the class summary.

The default rows must follow the field order. `TipoCuenta` sits before `CveTipoCuenta`, so each seeded row gains one value: the type digit, then an empty `CveTipoCuenta`, an empty parent, and the nature.

For accounts created later, the account type should come from the account's place in the chart, not from whoever calls. `Alta` will look up the parent's `TipoCuenta` and copy it. If the parent has no row or no type, the lookup gives nothing and I store an empty string. That account then shows in neither statement, which is still better than being misfiled. It is worth checking whether intermediate parent accounts have a type set, because level-1 defaults are the only ones I seed.

The balances book is the larger change. The current report SQL sums `SaldoInicial`, `Cargos`, `Abonos` and `SaldoFinal` from rows keyed by `Anio` and `Mes`. I will model `eSaldo` as one row per year (`CveAnioEjer`), kind (`TipoInfo`, 1 = real), account and department. Each row holds `Saldo00` through `Saldo13` and `MovMes00` through `MovMes13`: `Saldo00` is the opening balance, each later `Saldo` is the month-end balance, and `Saldo13` holds the closing entries. The code that posts balances probably already expects this wide shape; that still needs a check.

For a monthly report I pick columns with a CASE over `@MES`. The opening value is the previous month's `Saldo`, so month 1 maps to `Saldo00`. The movement is that month's `MovMes`, and the final value is that month's `Saldo`. Everything is wrapped in ISNULL so that a month outside 1 to 12 yields zeros rather than nulls. The annual trial balance uses `Saldo00`, the sum of `MovMes01` through `MovMes12`, and `Saldo12`, so month 13 closing entries stay out. Separate Cargos and Abonos no longer exist, so the reports return a single `Movimientos` column. Any consumer that reads the old column names needs a look. Every query also restricts to `TipoInfo = 1`.

Separately, I will give `GetRelacionCuentaDeptoBookStructure` optional arguments defaulting to an empty prefix, "eCuentaContable" and "eDepartamentoContable", so callers can omit them.

Tests should pin these behaviours:
- The seeded rows carry types 1 through 6 with an empty `CveTipoCuenta`.
- An account created under a liabilities parent inherits "2", whatever kind the caller passes.
- The monthly SQL for month 1 reads `Saldo00`, `MovMes01` and `Saldo01`.
- The annual query ignores `Saldo13`.
- Order accounts (8) appear in neither statement.
- The Estado de resultados includes costs (5) alongside income and expenses.